When a stored natural tax subject is opened from the search, the "activity before 2008" list on the tax subject form always stays empty, even though the premises' first history entry holds an old activity code. Users cannot see the pre-2008 activity of a subject they look up. The form should show it whenever the entry has one, and leave it blank when it has none.

Today ShowTaxSubject fills the tax number, name, period end and immatriculation number. When TaxSubjectActivityHistory has entries, it sets cbxActivity from the first entry's ActivityCode inside a try/catch. Nothing ever assigns cbxActivityOld, so it keeps whatever the clear left, which is empty. The fix is to set cbxActivityOld.SelectedValue from ActivityCodeOld on the first history entry. I do this inside the existing Count > 0 branch, next to the current activity.

The key edge case is a subject that began after 2008. It may have no old code at all, and a list given no value throws. So I guard the assignment with a null check and leave the combo blank in that case, not push null into it. A code that is not in the list leaves the combo empty, as the summary says. I update the summary and the no-history comment to name the old activity as well. The test stores the Fineus person, opens the subject through the search window by the name "Novak", and asserts that cbxActivityOld's text starts with "74120 ".